The grid assembly collection enumerators (interference, nested grid edge, cell, division, infill and override collections) hand back items only as plain object, so callers must cast every element. The section, linework and display-theme enumerators already return typed items. The same step-by-index logic is also written out several times: once for the grid collections, once for the section collections, and again by hand for the leader-to-node anchor vectors. I want every one of these enumerators to return its element type and share one stepping behavior, so that fixes land in one place and callers stop casting.

Today the grid collections' enumerators all derive from GridAssemblyCollectionEnumerator. It holds an IList and an index that starts at -1. MoveNext increments the index and reports whether it is still below Count. Reset puts the index back to -1. Current returns the element as object when the index is in range and throws InvalidOperationException otherwise. That is exactly what CollectionIndexEnumerator<T> already does for ImpTreeCollectionEnumerator and its siblings, except that the generic one exposes a typed public Current and satisfies IEnumerator.Current explicitly. AnchorLeaderToNodeVectorEnumerator repeats the same body a third time, typed to Vector2d.

The cause is simply duplication that drifted. The grid file got an untyped base of its own instead of reusing the generic one, and the anchor enumerator was never folded into anything. The fix is to have all of them derive from CollectionIndexEnumerator<T>, each with its own element type: GridAssemblyInterference, NestedGridEdgeAssignment, NestedGridEdgeDefinition, NestedGridCellAssignment, NestedGridCellMergeData, NestedGridCellOverride, NestedGridDivision, NestedGridDivisionOverride, NestedGridEdgeOverride, NestedGridEdgeProfileOverride, and NestedGridInfillDefinition. The boundary and interior edge collections share the assignment and definition types. The generic class currently lives in the section/linework file. Since three files now depend on it, I'll move it into a file of its own rather than leave the grid and anchor enumerators reaching into an unrelated file. GridAssemblyCollectionEnumerator then goes away entirely.

I could have kept the untyped grid base and only added typed Current overrides in each subclass. That would add a dozen more near-identical members, and the point is to have one implementation. The other option is to make the generic class wrap the untyped one. That keeps two classes with the same job for no gain.

Some behavior shifts need attention. The grid base's Current was virtual, and the generic Current is not. I should check that nothing overrides Current on these enumerators, which is probably the case since the subclasses only forward the constructor. Current now casts each element with (T)m_col[m_i]. If a collection's indexer ever yields something that isn't a T, that now throws InvalidCastException where it used to pass the object through. For Vector2d the cast is an unboxing, and it needs an exact Vector2d in the box. The anchor enumerator previously took AnchorLeaderToNodeVectorCollection and indexed it directly. Now it passes the collection to a constructor taking IList, so that collection must implement IList; I still need to confirm that it does, and the same goes for each grid collection type. The bounds stay as they are: Current throws before the first MoveNext, throws after MoveNext returns false, and works again after Reset followed by MoveNext.

Beyond the new home for the generic class, the using directives for System, System.Collections, System.ComponentModel and System.Runtime.InteropServices drop out of the three files that no longer need them. Each file keeps a short comment saying what its enumerators step over. Callers that iterate the grid collections through IEnumerable see no difference. Any caller holding the concrete enumerator type now gets a typed Current and can drop its casts, though leaving them in does no harm.

A test should enumerate one grid collection and the anchor vector collection end to end and compare the items, in order, with indexed access. It should also pin down that Current throws InvalidOperationException before the first MoveNext and after MoveNext returns false, and that Reset followed by MoveNext yields the first element again. An empty collection should return false from the first MoveNext. I'd also like a compile-level check that Current on a grid enumerator is typed as its element type rather than object.